When I unlock the app with the full wallet password, the app PIN does not keep a wallet session, so the PIN cannot reopen the wallet later. A password unlock should leave the wallet remembered for PIN use. I should still be able to clear that session from App lock settings.

Right now the unlock handler first tries the PIN off the UI thread through appPin.Verify. When passwordUnlock is set, or appPin is null or disabled, it instead calls LocalWallet().UnlockPassword with the typed text and marks the app unlocked. Nothing on that password path passes the password to the PIN store. That is why a later PIN entry has no wallet session to work with. The fix is to call appPin.RememberWallet with the same text inside the same Task.Run, just after UnlockPassword succeeds. Because it comes second, a wrong password throws first and nothing gets remembered. The existing catch still shows FriendlyWalletError in walletLockFeedback. The branch also runs when appPin is null, so that case still needs a look.

The password-open path used by OpenLocalWallet probably needs the same treatment, and that is where the test drives it. The test should lock the wallet and wait for the engine to stop. It then opens the wallet with the password and asserts that pin.HasWalletSession becomes true. Then it presses "Forget wallet session" under App lock and asserts that the session is cleared.